When two bridge requests arrive at the same time, for example a model query and a UI selection, one of them can hang until the timeout instead of being answered. Concurrent requests should both be served promptly, because clients may send overlapping calls.

Today `Execute` and `ExecuteUi` call `_externalEvent.Raise()` first and only then call `_handler.ExecuteInRevitContext`. That method takes `_lock`, stores `_pendingAction`, sets `_requestReady` and waits on `_responseReady`. Because the raise happens outside the lock, two requests can both raise before either has stored its action. Revit may then run the handler while no action is pending, or fold the two raises into one call. The second caller then waits on `_responseReady` until `timeoutMs` runs out (15000 by default). The raise has to happen after the action is stored and under the same lock, so each raise is paired with its own action.

I could add a second lock in the service around the raise and the call. But the ordering belongs with the fields it protects, so I'll pass the `ExternalEvent` into `ExecuteInRevitContext` and raise it right after `_requestReady.Set()`. Both callers in the service drop their own raise, and the class and field comments need updating to say the handler raises the event. A test should fire a query and a UI request together and check that both return OK well within the timeout, say under five seconds.